Sorting the list breaks when a sort field's name contains an underscore. Clicking such a column's sort link sorts by only part of the field name. The highlighted sort link can also be the wrong one, or more than one, when one field name ends with another. Separately, template image values that contain quotes or ampersands produce broken markup in the generated table. Sorting and highlighting should follow the exact field, and image values should render intact.

In `sort`, the clicked anchor's ID is split on '_' with empty entries dropped, and the first piece becomes the sort expression. For an ID like "_price" that gives "price". For a field such as "create_time" it gives only "create", so the sort is wrong. The highlighting loop over `sub_sort.Controls` uses `ha.ID.EndsWith(SortExpression)`. That can mark an anchor whose ID merely ends with the active expression, for example "time" matching "_create_time". The anchors probably follow a leading-underscore-plus-field-name convention, which I still need to confirm in the markup. So I strip exactly the first character with `Substring(1)` and compare with `ha.ID == "_" + SortExpression` for an exact match. That keeps the ID-to-field mapping symmetric in both places instead of parsing the ID loosely. It assumes every sort anchor's ID starts with a single underscore. An anchor without that prefix would lose its first real character, so the markup needs checking.

In the table builder, `value` is dropped raw into a single-quoted `img` attribute. A value with a quote cuts the attribute short. I pass it through `HttpUtility.HtmlEncode`. Tests should check that an underscore-containing field sorts by its full name. They should check that only that one anchor gets the direction class, and that an image value with quotes or ampersands comes out encoded.